When a user's loaded data has no usd_exchange value, getUSDExchangeRate throws a FormatException. This happens because a missing key reads back as an empty string, not null. A user whose currency is set through currency_exchange should get that rate instead of a crash.

Today getUSDExchangeRate first checks getDataValue("usd_exchange") against null. Only if that is null does it fall back to currency_exchange, and then to 1.0f. Once userData is loaded, though, an absent key comes back as "" rather than null. So the null check fails, the empty string goes on as the rate string, and float.Parse throws. The doc comment even records this throw as known behaviour. I want an empty value to count the same as a missing one, for both keys, so I'll switch both checks to string.IsNullOrEmpty. I'm leaving the parsing itself alone.

The doc comment has to change to say that empty counts as absent. The existing test for the gbp user, which currently expects FormatException, should now expect 1.25 from currency_exchange. That pins down the fallback path. Whitespace-only or malformed values would still fail to parse, and this change doesn't address them.